The ad adapters get a fresh request id on every load from a helper on a class whose name, SYQLwUCO, says nothing about what it is. That makes the per-load id logic hard to find and easy to misread. The id helper now belongs to a shared, clearly named SDK utility class, and every adapter should get its ids from there, including splash, interstitial and video. Behaviour must not change. Each load attempt still gets its own id. That id is still stored on the ad info and passed to the load-request report, so that load, show, click and close events stay tied together in analytics.

In this splash adapter, IudkOK2z, the reload paths all follow one pattern. Each calls splashAd?.DestroyAd(), builds a new BigoSplashRequest and calls splashAd?.Load(request). It then sets requestId = SYQLwUCO.XhwGuMuA() and copies the value into adInfo.QeBdzKX1. Last, it reports the load through Y3dBokX0.cVQbkyWb, passing placement, requestId, several adInfo fields and a status string from one of the b.a accessors. Which accessor is used varies by branch: oWcNpCVu, PpUf0L3r, cht, RLulB_xA or rUOIMiTu. The pattern repeats in many places in this file. The interstitial and video adapters in the same namespace follow it too.

The only thing that needs to change is where the id comes from. The generator is meant to be reached through SdkUtils, so every call site has to switch its qualifier from SYQLwUCO to SdkUtils. The method name XhwGuMuA stays as it is, and so does everything else on the line. Because the name stays, I am only changing the owning class at each call site. The id format and its uniqueness depend on the method body, not on the call sites. Still, I want to confirm that SdkUtils.XhwGuMuA really is the same routine and not a different one that happens to share the name.

The code suggests two other routes. I could leave SYQLwUCO in place as a forwarding shim, or add a using alias so the call sites compile untouched. I'd rather not do either. Both leave two names for one operation, and the unclear name would likely keep spreading in new adapters. Changing every call site directly is more edits, but each one is mechanical, and afterwards a search for SYQLwUCO tells me whether any call site still refers to it.

The ordering has to stay exactly as it is. The id is generated after Load and before the adInfo assignment and the report, as the comments in the other adapters also point out. The report reads requestId, so it must come after the assignment. Because of the null-conditional on splashAd, a missing ad object skips the load, but the id and the report still happen. I am not touching that, only the class name. I also must not disturb the per-branch b.a status accessors, the fixed strings passed in the Bigo interstitial adapter or the bidFloor strings passed in the video adapter, since those are what set the reports apart.

Beyond this file, the ATInterstitialAd adapter, the Bigo interstitial adapter, the bid-floor interstitial adapter and the video adapter all need the same change at every load site. Other files probably call the helper too, so the whole project needs a search for SYQLwUCO references. The project has to build with no reference left, unless the old class is still intentionally used for something else. That needs a look before anything is deleted.

Tests should pin down the behaviour that must survive. Every load attempt yields a new requestId that differs from the previous one. adInfo.QeBdzKX1 equals requestId right after the load. The load-request report receives that same id. The branch status strings are unchanged. A splash load with a null ad object still produces an id and a report. A build check that no SYQLwUCO call sites remain will catch any adapter I miss.